The CFDI generation code in this BusinessLayer does not compile in this project. The company lookup and the currency-decimals lookup resolve to the wrong classes or fail to resolve at all. Both calls need to bind to the intended classes so the invoice build path works again.

The method sets `config_general.PSECFDI`, then creates a `CLS_CompaniaBAL` by its bare name and assigns the result of `GetCompaniaInfo()` to a variable typed as `LORVAVEX.MINETRA.CoreFoundation.eBook.EntityObjects.DefaultBooks.CLS_CompaniaInfo`. With the imports in scope here, the bare `CLS_CompaniaBAL` probably binds to a different class, or is ambiguous, so the return type may not match that variable. Further down, the decimals per currency come from `New Business.CLS_CFDIMonedaBAL()`, and the `Business` prefix probably does not resolve in this project's namespace layout.

I want the smallest fix that leaves behaviour alone. I will spell out the full eBook `DefaultBooks` path for `CLS_CompaniaBAL`, so it matches the declared `CLS_CompaniaInfo` whatever else is imported. I will drop the `Business.` prefix so `CLS_CFDIMonedaBAL` resolves through the existing imports. A file-level import alias would also work, but it could change how other names in the file bind. I still need to confirm that the bare `CLS_CFDIMonedaBAL` resolves to exactly one class with `Decimales`. The check is a clean build, plus one CFDI generation run confirming that the company data and the currency decimal count come out as before.